The data tables that configure the game (lighting and fog settings, scales, camera distances, attack rates, timings and similar) do not load correctly on machines whose system locale uses a comma as the decimal separator. Values such as fog distances or light directions come out wrong or fail to parse, depending on the locale. The tab-separated data files are written with a dot as the decimal point, and they should read the same way on every player's machine, whatever the regional settings. Every float column in every table needs to behave this way, not just one table.

The row parser for this table splits `dataRow` on tabs. It reads `m_ID`, `m_Ambient`, and the PBR color fields with `int.Parse`. It reads the lighting and fog fields with a plain `float.Parse`: `m_FirstDiffusePower` through `m_FakeLightDirZ` in columns 1 to 12, plus `m_FogLowLimit` and `m_FogPowerLimit` in columns 14 and 15. Calling `float.Parse` without a format provider uses the current thread culture. A string like "0.75" therefore means one thing on an en-US machine and something else, or an exception, on a de-DE or fr-FR machine where the comma is the decimal separator. The data files are authored with dots, so the results depend on the player's locale.

The same parsing appears twice in this class. It is in the eager path that also sets `m_ID`, and in the lazy `Init()` that fills the remaining fields later from the stored row. Both need the same fix. If I patch only one, the result would depend on which path ran. Other table classes in the same namespace have the same pattern: Tab_FittingBase, Tab_Vehicle, and several others with `m_Scale`, `m_PVPAttackRate`, `m_Coefficient`, `m_TotalTime`/`m_DelayTime`, `m_CrushingDamage`, `m_ContiueTime`, `m_Addition`, and a loop that fills light and rim power lists. I'll apply the same treatment to all of them. I should also search the rest of the project for other bare `float.Parse` calls on table data.

I'll pass `CultureInfo.InvariantCulture` to each `float.Parse` call and import `System.Globalization` at the top of each file. I could set `Thread.CurrentThread.CurrentCulture` to invariant once at startup, but that would also change how the game formats numbers and dates for display, which is not what I want. A shared helper would centralise the fix. But these classes each call `float.Parse` directly, and adding a provider argument is the smallest readable change. It also keeps the parsing visible where each column is read.

I'll leave the `int.Parse` calls alone. Plain integers don't depend on the decimal separator, and I'm only fixing the float problem. Group separators and negative signs could in principle vary by culture. The data probably has no thousands separators, so I won't widen the scope for that. The boolean column `m_IsWeather` uses `ToUpper().Equals("TRUE")`. That is culture-sensitive casing, but it is unrelated to this fix, so I'll leave it as it is.

Some edge cases matter. With the invariant culture, a value written with a comma will now be read with the comma as a group separator on every machine, not just some. If any data file was hand-edited on a comma locale, it would not show up immediately. That is still silently wrong lighting, so the data files probably deserve a quick check. Values like "1", "-0.5", or ".5" still parse under the default NumberStyles used by `float.Parse`.

A test should load a row containing dotted decimals for each float column while the thread culture is set to a comma locale such as de-DE. It should assert the exact parsed values, for example that fog start and fake light direction match the expected numbers. It should do this through both the eager path and the lazy `Init()` path, then restore the culture afterwards. A second case under en-US should give identical results, which confirms the parsing no longer depends on the locale.